In the system-creation routine, two loops use loop variables whose names say little about what they hold. The loop over cloud squid links calls its item `squdi`, which looks like a misspelling. The loop over curtain controls calls its item `klC`, which looks copied from the key-lock loop. This makes the creation and logging code for SC.GH.04 devices and curtain controls harder to read and easy to misread as touching the wrong device type. I want these variables to name what they iterate over. Behaviour, log text and point debiting must stay exactly as they are.

In `CreateSystem`, one loop walks `cs.squidLinks` filtered by `ToCreate(s.Device.Id)` and binds each `CloudSquidLink` to `squdi`. It passes that to `CloudCom.CreateSquidLink(cs.instId, ...)`, logs the device name on success or failure, and builds a `PointUsee` with the SquidLink per-unit cost only when creation returns 0. The curtain loop has the same shape. It walks `cs.curtainCtrls`, binds each `CurtainCtrl` to `klC`, creates it via `CloudCom.CreateCurtainCtrl`, and logs `cloudCurtainCtrl.Device.Name`. The comment above it says curtains follow the key-lock pattern. That probably explains the `klC` name, but it reads like a key-lock variable inside curtain code.

I'm renaming the variables to `squidLink` and `curtainCtrl`, after their element types. This matches the cleanup happening in the other files, where `IsSCCCO1Used` becomes `IsSCCC01Used`, `Get_LC02` becomes `Get_LCF02`, and the `FindTempSensevent`/`GetTempSensEventByIdx` pair becomes `...Node`. Those are public or private member names, and their callers need checking. Here the names are loop-scoped locals, so nothing outside the loop bodies can depend on them. I'm not extracting a shared helper for the create-log-debit pattern, even though the code suggests one. That would change structure, and this task is naming only.

The things to watch are collisions and missed uses. Neither name may shadow another local or field in the method, and a lowercase `curtainCtrl` beside the type `CurtainCtrl` is legal in C#. Every use inside each body must switch over: the create call plus both the Info and Error log lines. The `PointUsee` initializers are only partly visible. I need to check whether they refer to the loop variable in the elided lines and rename those too, or the build will fail. The log strings themselves ("Created SC.GH.04 name: ", "Failed creating CurtainCtrl: ") stay untouched, so any log parsing keeps working.

No behaviour changes, so compiling cleanly is the main check. A test of `CreateSystem` with one squid link and one curtain control should show creation calls, log names and point debits unchanged, including `returnVal` becoming false when a create returns non-zero.